The sign-in countdown clamps negative remaining time to zero three separate times, once each for hours, minutes and seconds, through Math.Max on longs. I want the clamp done once, in plain code. The treasure ship countdown should match, and neither display should change.

Right now the timer text in UISignIn takes Math.Max(0L, UndateTime) three times and derives the hour, minute and second strings from it. The padding code after it then zero-fills each part to two digits, so 3725 seconds shows as 01:02:05. UITreasureShip does the same with Math.Max(time, 0L). The repeated calls are noisy, and I would rather not depend on which Math type and long overload get picked in these files; that is unclear and probably worth a look. So I clamp once into a local showTime with a simple comparison (greater than zero keeps the value, anything else becomes 0) and derive all three parts from it.

The result has to stay exactly the same. Zero and negative values give 00:00:00, and positive values split as before. The comments already say that 100 hours or more does not fit the padding scheme, and this work leaves that alone. A test should pin 3725 to 01:02:05, and both 0 and a negative value to 00:00:00, in both views.